The animation path code no longer builds after the path-point enum was renamed. Camera tangent handles still refer to the old target point name. Camera tangent hashing and handle editing should use the current enum members, so the animation editor compiles again and camera tangents keep working.

While it builds the tangent fingerprint, this code hashes the control points of camera segments. For a segment whose StartKeyframe is an IwCameraKeyframe, it adds the Position controls and the Target controls from IwAnimationPathInterpolation.Controls. The camera target point is now named CameraTarget on IwAnimationPathPoint, so the reference to Target no longer resolves. Elsewhere, the editor's handle setter is also moving from Eye/Target to Position/CameraTarget. That is the same rename, but the object track kind changing from Object to Objects is a separate rename of IwAnimationTrackKind. I only swap the member name. The hash keeps covering both the eye and target control points, so moving either one still changes the fingerprint and rebuilds tangentHandles. Dropping the target from the hash would leave stale handles after a target edit.

Anything else that still names Eye, Target or IwAnimationTrackKind.Object needs a project-wide search. A test should move only a camera keyframe's target control point and check that the tangent handles rebuild.